The firmware-stop service in the domain layer still refers to the Dalrevik-named device settings and firmware status enum. The rest of the domain, including Swordfish and Bonefish, now uses the Embryx setting and status types. Stopping a swordfish's firmware update should work against those same types. The gateway id should come from the Embryx network-device setting. The early update states that trigger a stored stop record should be ones that the start path actually records. The stopped record should carry a status from the shared enum. Without this, stop and start disagree about what state an update is in.

The stop method works in three steps. It first rejects the call with "Could not find any active gatewayId" when the gateway-id setting is missing or blank. It then looks at the current firmware update progress. If the status is one of two early states, it inserts a stopped progress record through `_firmwareInfoRepository.InsertFirmwareUpdateProgress`. In every case it collects a `SwordfishFirmwareUpdateStoppedEvent` carrying the gateway id. Today all of this is keyed on `DalrevikNetworkDeviceSetting.GatewayId` and on `DalrevikEnums.FirmwareUpdateStatus` values: `UpdateStartedButNotSent`, `UltrasonicDeviceUpdateDetailsSent` and `UpdateWasStopped`.

The problem is that the surrounding domain has moved to the Embryx types. Swordfish pulls in `EmbryxEnums` via a static using. Its start path now records and reports `FirmwareUpdateStatus.InProgress` where it used to use `Started`. Bonefish and the panel code use `EmbryxNetworkDeviceSetting` and the Embryx panel settings. This service still speaks the older vocabulary, so its early-state check probably never matches anything the start path writes, and it may not even compile against the current enum set. I'm switching the three references to `EmbryxNetworkDeviceSetting.GatewayId` and `EmbryxEnums.FirmwareUpdateStatus`.

The mapping is the part to think through. The old "started but not sent" state maps to `Pending`. "Details sent" maps to `InProgress`, which is what Swordfish records when an update begins. That means stopping right after a start still writes a record. For the stored stop status, the new enum shown in this area has no "stopped" value that I'm relying on, so `StopFirmwareUpdate` uses `NonePending`. The record keeps the last version and progress and has no completion time. I could keep a translation layer from the Dalrevik statuses, but every caller around this file already uses Embryx directly, and a second vocabulary would just reintroduce the mismatch. Anything that reads progress records to detect a stopped update still needs a look, because it will now see `NonePending` rather than a dedicated stopped value. The `Core.Domain.Entities` and `Dalrevik.Enumerations.Commands` usings appear unused here, so I'm dropping them.

Some behaviour stays as it is. The null-or-whitespace gateway check is unchanged. The event is still raised even when no record is written. The null-forgiving access on the event argument is fine because the earlier check guarantees a value. Only the two named states produce a stored record. A status of `Complete`, or any other state, just raises the event, as before.

Tests should cover each path. A missing gateway setting and a whitespace-only gateway setting should both throw the exception with its message. A progress in `Pending` and one in `InProgress` should each insert exactly one record with the same version and progress, `NonePending` status and a null completion time, and the event should be collected with the gateway id. A progress in `Complete` should insert nothing but still collect the event.